Many view scripts still import namespaces they no longer use, left over from NGUI-specific and Base.Common code that has been moved or reorganised. The clutter hides real dependencies and slows the move away from NGUI, so the unused imports should go without changing behaviour.

The wizard helper in Assets.Views.Base.Controls.Wizard.Helpers imports Assets.Views.Base.Common.AutoTest, Assets.Views.NGUI.Controls.MainScene.Map.Raids and Assets.Views.NGUI.CodeBasedBehaviours. As far as I can tell nothing in the file resolves through them anymore. The raid types it uses probably come from Assets.Views.Base.Controls.MainScene.Map.Raids and Assets.Views.Controls.MainScene.Map.Raids, which stay imported. Assets.Views.NGUI.Controls.MainScene.Map also stays, because something in the file may still need it, and I don't want to guess. I'm making the same sweep across other view files. There, the old Assets.Views.Base.Common.Managing import either becomes Assets.Views.Base.Common.Misc.Managing or is dropped where that import already exists.

The risk is a type that only one of the dropped namespaces supplied, or an extension method that stops resolving. The real check is that the Unity project compiles cleanly after each file is trimmed. There is no behaviour to test, so a successful build with no new missing-type errors is what has to hold. Other files that use the same namespaces still need a look.